The game data controller is hard to read and maintain. The upgrade-power calculation takes two parameters with placeholder names that say nothing about their meaning. One is a base level used for the pet and island bonus. The other is an object sub-index used to look up per-object levels. Temporary variables are named just as vaguely. The minigame cool-time refund also caps at a bare literal 3 instead of the game's maximum play count. I want clear names and the cap tied to the real limit, with the same behaviour as today, so future changes to these formulas are less error-prone.

`GetUpgradeItemPower` takes `item`, `level`, `param_1` and `param_2`. The lookup at the top shows what `param_2` is for. When `level` is 0 and `param_2` is -1, it reads the stored level under the bare enum name, and a missing key throws. When `level` is 0 and `param_2` is 0 or more, it reads the key `item + "_" + param_2` if that key exists, and otherwise leaves `level` at 0. So `param_2` is an object index. `param_1` feeds only the `HeartPetLevel` and `HeartIslandLevel` branches. There it sets a multiplier of 2 to the power ⌊(param_1 − 1) / 10⌋ and is passed as the level for the `HugPowerLevel` base value. So it is a base level. I'll call them `objectIndex` and `baseLevel`. The local `res` is that multiplier, so `baseMultiplier` fits. The earlier comment that mentions `param_2 = 0` has to follow the rename, or it will point at a name that no longer exists.

The increment helper further down has the same `res` pattern, computed from `defValue`, in the same two cases. I'll rename it there too so the two formulas read alike. In both methods the variable is declared in the `HeartPetLevel` case and reused without a declaration in `HeartIslandLevel`, because switch sections share one scope. The rename has to touch both cases together or it won't compile.

In `LoadData`, `doubleTemp` only carries the parsed healing power before it goes into the field. `savedHealingPower` states that. Its flow stays the same: a failed `TryParse` leaves 0, and assigning `healingPower` directly still skips the setter. I'm not changing that, only the name.

The minigame refund adds `MiniGameCoolTimeSecond` to `minigame1_remainTime` and `minigame2_remainTime`, then clamps each at `MiniGameCoolTimeSecond * 3`. The comment above describes this as the most plays that can be owed back. I'll replace the literal 3 with `MiniGameMaxPlayCount` so the clamp follows whatever the play limit is. The alternative is a local constant next to the clamp, but that would duplicate the limit. Before relying on the shared value I need to confirm that `MiniGameMaxPlayCount` is an integer equal to 3. If it differs, this becomes a behaviour change, and saved remain times above the new cap would be clamped differently on the next refund.

Renaming the parameters of a public method is invisible to positional callers. Any caller that passes `param_1:` or `param_2:` as named arguments would break, so I need to search the project for those. The recursive calls inside the method pass `baseLevel` positionally as the second argument, which is `level` in the recursive call. That is how it works today and it stays the same. The default values of 0 and -1 stay put, so callers that omit the arguments behave the same.

A test should confirm nothing moved. For `HeartPetLevel` and `HeartIslandLevel`, I'd check `GetUpgradeItemPower` across a range of `level` and `baseLevel` values, including values that cross multiples of 10 where the multiplier doubles, and compare against the current outputs. For `objectIndex`, one case should have the per-object key present and one absent, with the absent case still yielding the level-0 result. The refund test should call the refund repeatedly and assert that each remain time stops at the cool time multiplied by the max play count. A last check should load a healing-power string that fails to parse and confirm the value ends up at 0.